The cloud recognition scripts are full of misspelled identifiers: "lontitude", "Requset", "Recieve", "Cuntinue", "Ligjtmap" and a shared "IsMacth" flag. They make the code harder to read and search. Someone looking for "longitude" or "Request" misses these spots, and new code tends to copy the typos. I want these names spelled correctly everywhere they occur. Behaviour must stay exactly the same: the same request fields go to the shop lookup, the same JSON keys are read, and location and re-recognition keep working. The project must still build with every reference updated.

In MyMetadataFromCloud, the location fields are declared as `double lontitude` and `double latitude`. `RecieveLocOnly` and `ReceiveLoc` both fill them from the JSON that `LMLocation` delivers, reading the "longitude" and "latitude" keys. `RequsetShopURL` and `ReceiveLoc` post them to findshop.php as "lng" and "lat". The response is parsed into a local `jDataFromRequset`, and `CuntinueCloReco` re-enables cloud recognition. None of these misspellings affects runtime behaviour, but they make the code inconsistent: `ReceiveLoc` sits next to `RecieveLocOnly`, and the comment above them repeats the wrong spelling. The same kinds of typo show up in HttpRequestWithMult (`resultFromRequset`, `jDataFromRequset`) and DownloadController (`lastLigjtmapURL`, `CuntinueCloReco`, and its use of `CloudRecoTrackableEventHandler.IsMacth`).

I am doing a plain rename rather than adding correctly spelled aliases that forward to the old names. Apart from the public handler `RecieveLocOnly`, everything involved is either private or internal to these scripts, so aliases would only keep the typos alive. The other name with wider reach is `IsMacth`. It is read as a static member of CloudRecoTrackableEventHandler, so renaming it there to `IsMatch` means every reader must change in the same step, or the project stops compiling. That kind of breakage is loud, which is acceptable. I still need to search the whole project for other readers of that flag.

Some edges need care because the compiler will not catch them. Unity can call methods by string through `Invoke`, `InvokeRepeating`, `SendMessage` or `StartCoroutine("...")`. If `CuntinueCloReco` or `RequsetShopURL` is referenced that way anywhere, a rename leaves a silent no-op. I will grep for the old spellings as string literals, not just as identifiers. Serialized data matters too. `lontitude` is a private, non-serialized double, so renaming it should not drop any inspector value. If any renamed field turns out to be public or marked serialized, scenes or prefabs would need a look.

The external contract must not move. The JSON keys "longitude", "latitude", "info", "adPic", "adInfo" and "id" stay as they are. So do the form fields "picid", "lng" and "lat", and the "url" key that HttpRequestWithMult reads. Only C# identifiers change. The event wiring has to stay paired. `mylocation.ReceLoc += RecieveLocOnly` becomes `+= ReceiveLocOnly` together with the method rename. `ReceiveLoc` keeps unsubscribing itself by its unchanged name. The comment describing the two handlers gets the corrected name so it matches the method.

The same `longitude == 0 || latitude == 0` check still decides between waiting for a location fix and calling the shop lookup right away. Only the spelling of the field and the method it calls changes. In DownloadController, the check that reuses already-loaded lightmaps compares `lastLightmapURL` against `MyMetadataFromCloud.mLightmapURL`. The field is assigned after a successful lightmap load, so both the read and the write must be renamed together, or the reuse path silently breaks. The compiler would flag a half-renamed private field, so this one is low risk.

The first check is that the project compiles with no leftover references to the old names, and that a project-wide text search for the old spellings finds nothing, including inside strings. A behavioural check should confirm that, after recognition, the shop request still carries picid, lng and lat with the received coordinates. It should also confirm that the zero-coordinate path still subscribes to `ReceLoc` and fires the request once a location arrives, that the download flow still starts when the match flag is set, and that cloud recognition is re-enabled afterwards.